The bootstrapping that builds the client without a container wires up types whose names do not say what they do. A provider called AlarmModelProvider actually wraps the offline device view provider. BlockModelProvider wraps the generic node factory. The UID layout parser is called BaseFactory. Anyone reading or extending the wiring has to open each class to learn what it produces. The names of the model providers, the specifier registry, the provider collection, the layout factory and the unsolicited UI entry point should say what each one makes or serves. The wiring order and behaviour must stay the same.

Today CreateWithoutContainer builds a BaseFactory from a LayoutInformationFactory and the logger, then passes it into the UidFactory. Later it closes a dependency cycle by calling SetUidResultConverter on the resolver, the UID factory and the content factory. It fills a ModelSpecifierRegistry with three allowed specifier types, each tied to its path prefix. It puts that registry first in a list of model providers and wraps the list in a ModelProviderCollection. Last, it creates an UnsolicitedUiHost from the shared callback factory. The behaviour is fine. The names are the problem. The nine providers are named after domain ideas like Block, Action, Alarm, Event, Trend, Report, Log, Profile and Diagnostic, but each one only wraps the factory it receives. ActionModelProvider wraps the offline device edit provider, and ReportModelProvider wraps the template view factory. Nothing about alarms or reports is involved, so the names point a reader the wrong way.

I will name each provider after the model it produces: GenericNodeModelProvider, OfflineDeviceEditModelProvider, OfflineDeviceViewModelProvider, OnlineDeviceEditModelProvider, OnlineDeviceViewModelProvider, TemplateModelProvider, TemplateEditModelProvider, HistoricModelProvider and HistoricEditModelProvider. TemplateEditModelProvider, for example, requires a TemplateSpecifier, builds the "/Objects/TemplateSet/{id}/Current/Edit" path and asks the template edit view provider for an ITemplateEditView. Its name should say exactly that. TopLevelFunctionalGroupModelProvider already describes itself, so I leave it alone.

The specifier registry becomes AccessControlModelProvider, because the access control factory is what it hands to the models it creates. The collection becomes ModelFactory, matching the ModelFactory property it is assigned to. BaseFactory becomes UidLayoutFactory, since it turns UID layout XML into layout records. UnsolicitedUiHost becomes UnsolicitedUiService, matching its IUnsolicitedUiService interface and the property it fills. That property now shares the class name, which C# resolves without trouble. I considered keeping the old names and only adding comments, but comments drift, and the wrong names would still show up at every call site and in stack traces.

For the converter cycle I am switching from SetUidResultConverter methods to settable properties: UidResultConverter on the resolver and ResultConverter on the two factories. The existing comment still holds. The three assignments must run before any of the three objects is used, and they stay in the same place. The providers keep their list order, with the specifier-based provider first, because the model factory takes them in list order. I will reword the comment that names the collection.

Besides the renamed classes themselves, anything else that refers to these types or calls the old setters has to follow. That probably includes a container-based bootstrapper and its registrations, though I still need to check. The interfaces for the resolver and factories need the new properties if callers reach them through interfaces.

Tests should confirm that nothing changes in behaviour. A bootstrap test should push a Menu UID through the client's BaseTFactory and UidResultConverter and get layout objects back, which proves the cycle is still closed. Layout tests on the renamed factory should cover three cases. Malformed or wrong-rooted XML throws a StatusException carrying ClientStatus.ParseFailed. Non-boolean text yields InvalidUidXmlBooleanInformation. An attribute status beside the text takes precedence over the text.